The draft-certificate tests (SVO and SPD) each need a signed-in web user whose bank and client ids they know, so they can insert accounts, deal passports and drafts that belong to that client. Today only the sign-in tests have a private helper for this, and it returns just the user name. We want a shared way to create such a user and get back its name, password, bank id and client id.</want>

The shared Db module now offers only NewId, which hands out increasing ids, and Sql, which runs statements. SignInTests keeps its own private NewUser. That helper always uses resident id 1, takes extra W3_USERS columns as raw SQL text, and returns only the name, leaving callers to rebuild the password as "pw" plus the name. The draft tests need more. They must insert PS, SCHET and draft rows with the exact BANK_ID and RESIDENT_ID of the signed-in user, so they need those ids returned.

I will add NewWebUser to Db. It inserts a fresh bank, a client with its own NewId resident id, and the user's W3_USERS row. The row gets D_BEG set to yesterday and D_END a year ahead, so sign-in passes the date check whatever the defaults are. It returns a small WebUser class holding Name, Password, BankId and ResidentId. I am leaving SignInTests' helper as it is, because its refusal cases need custom column values. The new tests will check that Click with u.Name and u.Password reaches a page that shows rows tied to u.ResidentId.